The map test that picks characters and starts a battle currently stops at "loading has started". It does not show that the stage scene actually opens with the chosen stage. The test should wait for the scene to finish loading and confirm the right stage is running, so it catches failures that happen while the scene loads.

Right now the test checks `LoadingManager.Instance.IsLoadingLevel` and that `levelToGo` equals "StageScene". That only shows a request was queued. It does not show that the scene opened or that the stage manager picked up `StageID.NPI0010`. It also ties the test to LoadingManager's internal fields, including a lowercase public field. I would rather drive the play harness until the scene is really active with `play.WaitForScene("StageScene")`. Then I assert `StageManager.Instance.StageID` equals `StageID.NPI0010`, which agrees with the `data.CurrentStageID` check made just before.

The harness probably needs a scene-waiting helper, or a current one needs a look. It must advance frames until the named scene is active, and it needs a timeout so a scene that never loads fails the test instead of hanging it. The achievement assertion that follows still runs after the wait. Loading the stage should not unlock "ChooseTwoOfTheSameCharacterInBattle", so it stays false.